The protection's default minimum and maximum full-display values are requested through a mixed set of per-caller options (sensitivity, nullability, zero minimum, reference unit, clamping, default lookup). Every entity uses them a little differently. The defaults should come from one consistent request, so entity behaviour is predictable and easier to keep right.

This entity gets its default full-display limits from ProcessingBlock.Protection, passing withSensitivity: false and canReturnNull: true to both GetMinFullDisplayValue and GetMaxFullDisplayValue. Other entities pass quite different flags, such as minIsZero, useReferenceUnit, the lower/upper limit switches, or useEngineeringUnit with getDefaultValue. The shared methods are being reduced to a single switch, convertToEngineeringUnit, so every caller has to move to that. Here the value is not converted, so I pass false. I drop sensitivity, because excluding it was already the intent.

I could keep the old flags as optional parameters for compatibility. That would leave the inconsistency in place, though, so I update each caller in turn. canReturnNull no longer exists. I still need to look at whether the protection methods can now return null, because the temperature-difference entity's comment relies on that. This entity has no null check on ProcessingBlock or Protection, so a missing one still throws, and its summary stays accurate. A test should confirm that the default min and max keep the same values and unit as before for a configured block.